On a machine with no CAN interface, the board selection dialog throws when it fills its list, because nothing can be selected in an empty list. It should open and refresh cleanly, with no entry selected and the Select button disabled, so users can still abort or retry. A test should cover this case.

Right now the routine that fills lbBoxes adds every entry it finds and then always sets SelectedIndex to 0. The code's own comment notes that this throws when no board was found, since index 0 is not valid on an empty list. The fix is to select the first entry only when entries exist, and otherwise to leave the list unselected and disable btSelect. That beats catching the exception, because Select does nothing useful without a choice. FormClosed also disposes the form on every close, which means getStartetCANBoard depends on ordering to read the selection first. I'll dispose there only when DialogResult is not OK, and dispose explicitly in getStartetCANBoard after getStartedBoardFromSelection returns.

The test host's folder probably contains no board driver. So the test can check that getBoards(false, "", "", 0) is empty, build the dialog, and invoke btUpdate_Click through the reflection helpers in TracerTests. It should then check that lbBoxes.SelectedIndex is -1, that btSelect is disabled, and dispose the dialog.